The "complete all skill cooldowns" ad reward never comes up in smithing. This happens even when a skill is unlocked and its cooldown is over a minute. Players who wait on long cooldowns should get that offer some of the time, about 40%, as intended.

When it is time to show an ad banner in smithing, the code checks whether any unlocked skill (auto, double XP or triple damage) has more than 60 seconds of cooldown left. If so, it is meant to pick the skills banner with a 40% chance. The roll is UnityEngine.Random.Range(1f, 1f), and that always returns 1. One is never below .4, so AD_TYPE_SKILLS is never set at this point. The existing comment says as much. The fix is to roll over 0 to 1 so the comparison against .4 gives the intended share. I am keeping the threshold and the cooldown condition as they are.

Mining and combat use the same Range(1f, 1f) roll, so they need the same fix to keep the three screens consistent. In combat, the ad-readiness check also tests GlobalData.MiningAdSkipUnlocked, which looks like it should be CombatAdSkipUnlocked. That probably needs correcting alongside this. A test should force a skill cooldown above 60 seconds and stub the random roll. A roll under .4 should select the skills banner and its text. A roll at or above .4 should fall through to the other banner types. With no long cooldown, the skills banner should never be chosen.